The anchorage code has no shared way to tell whether the concrete edge breakout in shear is checked. That is true both when it is checked alone and when it is checked together with the tension cone. Callers need one consistent answer to this, so the shear breakout is handled the same way everywhere.

Today the anchorage type factory holds the design code type, the edition data and an axial-force noise tolerance. Nothing there answers whether a given `ConeBreakoutCheckType` includes the shear edge failure. Code that needs to know probably compares the value against specific members. Such a comparison silently misses one of the two cases where the edge check runs: shear alone, or tension cone plus shear edge. The enum is used as flags elsewhere (`TensionConeFailure`, `ShearEdgeFailure`, `TensionConeAndShearEdgeFailure`, `NotNeeded`), so a bitwise test against `ShearEdgeFailure` covers every combination in one expression.

I make it static because it depends on no factory state. I put it next to the factory so callers deciding anchorage behaviour find it. Other places still test the flag inline and probably need a look to use one rule. A test should pin down four cases: true for `ShearEdgeFailure` and `TensionConeAndShearEdgeFailure`, false for `TensionConeFailure` and `NotNeeded`.